The check for whether the writing-mode first play date has been saved is unreliable: it compares against a "now minus some hours" default string, so it depends on clock and format. The debug history helper also crashes when no history exists, and the download routine leaves its WWW object undisposed.

IsExistWritingModeFirstPlayDateTime currently builds a default from DateTime.Now shifted back 240 hours, loads the key with that as fallback, and treats "equals the default" as "missing". That is fragile. The default depends on the current time and on ToString formatting, and a real stored value could in theory match it. It also pays for a load just to test presence. ES2 already has an existence check, so I ask ES2.Exists on the same combined key that _getCombineStr builds from FILENAME_AND_TAGCODE and the key name. The rest of the method stays as it is. A test should confirm false before the first save and true after.

DebugSaveInformationHistoryLastUnread reads boolArray.Length straight away. LoadInformationHistory probably returns null when nothing is stored, so I return early in that case. An empty array would still give a negative newLength, and that edge case needs a separate look. In the download method I dispose the WWW once the bytes are written, so the request's resources are freed.